The this-week and last-week ranking tabs should ask the server for the same kind of ranking as the space ranking tab, with play code 1. The request's play code should not differ between tabs, so every tab shows scores for the same ranking.

SpaceRankingTab builds the ranking request in InitCroutine. It sends user_id, week_offset, offset and limit, and takes play_cd from a protected virtual playCd property that returns 1. The now and last ranking tabs probably derive from this class and override playCd with some other value, so their requests name a different ranking than the space tab's. I could change each override to return 1, but then the hook has no remaining purpose and a later override could bring the problem back. I would rather remove the property and send 1 directly. weekOffset stays virtual, since the tabs really do differ in which week they show.

Removing playCd means any subclass that overrides it will no longer compile, so I need to find those overrides and delete them. The tests should tap the now tab and then the last tab, and check that Game.Server.LastForm["ranking/getRanking"]["play_cd"] is "1" after each. The space tab's request keeps sending 1.